The PDF layout routines in this part of OP_CFD carry the "mary" suffix, but they draw the belvonia layout. The names do not match the client they serve, and related generator and layout names elsewhere in the module are being realigned to the same scheme. That makes it easy to wire a generator to the wrong client's closing section, footer, box or measuring step. I want these four routines named after the client they actually draw. Callers and the doc comment should follow, and the PDFs produced must stay exactly the same.

This file defines four routines for one layout. terminacion_mary places the boxes and totals, cuadro_mary draws the framed table, pie_pagina_mary writes the page footer, and calculamaxy_mary measures the seal and original string without drawing. That measuring step sets sd_y, co_y and maxy, and its doc comment says it must run before terminacion_mary. The routines work; the problem is only that the suffix names the wrong client. In the same module, the generator under the "belvonia" region is being renamed to Genera_PDF_mary, so the suffixes here have to move the other way to keep each layout paired with its client. I rename all four to the _belvonia suffix and leave their bodies alone.

I could add thin _belvonia wrappers that forward to the old names, or rename only the callers. Both would leave two names, or a misleading name, for the same drawing code, which is the confusion I am trying to remove. So the definitions themselves change. The doc comment on calculamaxy has to say terminacion_belvonia, because the ordering rule it states still holds.

OP_CFD is a Partial Module spread across files, and VB is case-insensitive. Before renaming, I need to check that no other file already defines terminacion_belvonia, cuadro_belvonia, pie_pagina_belvonia or calculamaxy_belvonia. Such a name would clash or silently resolve to the wrong routine. Every caller of the old _mary names, probably the generator that draws this layout, has to switch over, and any leftover _mary call elsewhere needs a look. A build that compiles cleanly shows no stale reference remains. Beyond that, a test should generate an invoice through the generator that uses this layout and confirm the PDF is unchanged. It should also confirm that calculamaxy still runs before terminacion, so maxy, sd_y and co_y are set before the totals are placed.